The shared settings object does not keep the count of unknown orders before stopping (СountOrderUnknowForStop) across a binary save and reload; it always comes back as 0. The saved value should survive a round trip, and existing settings files without it must still load.

Today the serialization constructor of CommonSetting reads many fields by name, such as CheckAutoUpdate, CheckDebugUpdate and IsSaveTradeListInRobot. It never reads СountOrderUnknowForStop, and GetObjectData never writes it. So whatever the user sets is lost after a binary save and load. The fix needs both sides. GetObjectData has to add the value. The constructor has to read it back. The property name starts with an unusual character, and it is unclear why, so I store the value under a plain Latin key, "CountOrderUnknowForStop", to keep the key predictable.

The catch is older saved data. The other fields use info.GetBoolean and similar getters, but calling info.GetInt32 for a key that is absent probably throws. That would break loading any settings saved before now. Instead I enumerate the SerializationInfo entries and assign the value only when the key is present, using Convert.ToInt32. Old files then keep the default of 0.

A test should do a binary round trip of a CommonSetting with the count set to 3 and assert that it comes back as 3. Loading data that lacks the key is also worth covering.